Several lookup methods in the Definition data classes store a result in a throwaway local variable, such as dtFilter or row_, and return it on the very next line. This adds noise and makes the getters harder to scan. Please tidy these methods so each returns its expression directly. Their behaviour must stay exactly the same, including returning null when nothing matches and the existing filter semantics.

Right now GetOptionValue runs optionValue.Select(filter) into dtFilter and returns it. The three markCategoryId lookups, over markCategoryBarcodeNW7, markCategoryQRcode and markCategoryTesseract, filter by the long markCategoryId field and take DefaultIfEmpty(null).First() into row_ before returning it. The local adds nothing: it has no type conversion, no logging and no second use. So returning the expression directly is a purely mechanical cleanup. I'm keeping DefaultIfEmpty(null).First() rather than switching to FirstOrDefault. The two should be equivalent for reference rows, but leaving the expression alone keeps this a no-risk edit. The comments about null-on-empty and first-in-table-order stay correct.

The same pattern runs through the sibling Definition files: GetTotalScorePart, the categorySocreArea lookup, GetFrameLess*PartDr, the new optionValueID generator, and the part and array helpers. I'll apply the same edit there for consistency, and other files probably have it too. A test should pin down the edge cases. An unmatched markCategoryId must still give null. Duplicate IDs must still give the first row. An unmatched filter must still give an empty array.